The SpinLock class used under XNA does not actually exclude anything. Two threads can both see it free and both enter the guarded section. Code that relies on it to protect shared state can race. The lock needs to let exactly one thread in at a time.

Right now Lock spins on a volatile bool. It sleeps waitInterval while `locked` is true, then sets it to true once the loop exits. The check and the set are separate steps. Two threads can both read false, both leave the loop, and both set true, so both hold the lock. Volatile only guarantees fresh reads. It does nothing to make the test-and-set atomic.

I'm switching the field to an int and acquiring with Interlocked.CompareExchange from 0 to 1, sleeping between failed attempts as before. Unlock does an Interlocked.Exchange back to 0. The constructor starts it at 0, and the doc comment changes to say Interlocked. Interlocked is available on that platform, and the public surface stays the same.

Callers need a look, because unbalanced Unlock calls would still release someone else's hold. Users of the lock for Presence are probably better served by lock(SyncRoot).

A test should run several threads through Lock/Unlock and assert that only one is ever inside at once.